The scene builder sets the UI references on the management objects in a separate pass that runs after the UI is built. That is a second place to keep in sync with the UI code, and a missed reference only shows up at runtime. Each reference should be set where the UI element is created.

Today the build runs BuildCore, BuildManagement, BuildUI, then WireManagement, and adds MainStarter last. WireManagement probably sets the UI references that the managers need, and the Children<T> helper, which collects one component type from a parent's direct children, probably exists only for it. Management is already built before the UI, so the UI builder can set these references itself. One example is giving gameEndByUser its end-game buttons right after endGameButtons is created. I'll drop the extra pass and the helper rather than keep a thinner wiring step, because any wiring step stays a separate list to maintain.

The risk is that something WireManagement assigned no longer gets set. I need to go through each of its assignments and move every one into the UI code. The quest panels also set mainContainer and the start and end points by hand, which looks like a repeat of what QuestPanel does. I still need to check that before I remove them. I should also check that Children<T> has no other callers and that the List using is still needed. A test should build the scene and assert that buttonsThatEndingGameList and each quest panel's container and points are non-null.